The missile attacks on the mech and hunter bosses start a coroutine named `explosion` that actually waits and then spawns a rocket above the boss. The name misleads anyone reading or debugging the attack flow. The coroutine should be named for what it does, consistently in both boss missile scripts.

In `MechBossVMissiles`, after the warning particle marker is placed at the cluster target, the code starts a coroutine called `explosion`. According to its own summary and comments, that coroutine waits one second and then spawns the rocket 25 units above the boss, holding pending rockets while the component is disabled. Nothing in it explodes; the impact happens later, after the rocket is spawned. `HunterBossSMissiles` has the same misnamed coroutine with the same one-second wait and disabled-polling loop. Renaming both to `launchRocket` makes the name match the behavior.

This is a pure rename, so the coroutine body, the wait and the pause handling stay as they are. The risk is a missed caller. Both methods are private `IEnumerator`s started by direct method reference, not by string name, so the compiler should catch any reference I miss. I'll still search for a string-based `StartCoroutine("explosion")` or any `StopCoroutine` use just in case. Behavior is unchanged, so no new test is needed beyond confirming that the rockets still launch after the marker appears.